The sink class for _IBatchQueueEvents names its uint argument ScriptID in Started, Finished, Added, Removed and Moved. That name is not consistent with the parameter names used by the other event sinks, which are being aligned together. Rename the parameter to Id in all five methods, and update the summary comment to match. Handlers and runtime behaviour must stay exactly the same.

Each of the five methods in this sink does the same thing. It checks whether its stored delegate (m_StartedDelegate, m_FinishedDelegate and the rest) is non-null. If it is, it calls the delegate with the uint it received, unchanged. If no handler is set, the event is dropped. If the handler throws, the exception goes back to the runner, as the doc comment says. The only thing wrong is the parameter name ScriptID, which does not match the naming now used in the other sinks. For example, the Executed sink is taking ScriptItemId and the Log sink is getting new argument names at the same time.

I'll rename the parameter to Id in each method, change the forwarded argument to match, and fix the summary so it refers to Id. The null checks, the delegate fields and the types stay as they are.

A parameter rename does not change the interface contract for positional callers. It does matter to any C# caller that passes the argument by name, such as Started(ScriptID: x), so I should search for those. A test should cover three cases: each method passes the same value to its handler, each one does nothing when no handler is set, and an exception thrown by a handler still reaches the caller.